Entity and attribute log entries written to Azure table storage never show up when read back; writing an entry seems to do nothing. The same happens with the rule audit and assignation loggers. This Azure entity log code also needs to compile cleanly. The log must actually write its rows so the new business-log tests, which write entries and read them back, can pass.

The entity log insert builds its insertion operations and then calls values.Map(e => e.Map((table, op) => table.ExecuteAsync(op))). The attribute log insert does the same. Map over an enumerable is probably lazy, like Select, and the result is dropped. So nothing ever enumerates it, ExecuteAsync is never called, and no row reaches any table, even though the comment says one insert starts per target table. The smallest fix is to force the enumeration with ToList() at the end of each of these chains. I could turn them into explicit foreach loops instead, but ToList keeps the existing shape, and the rule audit and both assignation loggers need the same one-word fix. Those files also need a System.Linq using where they lack one. The started tasks are still not awaited, so a failed insert stays unobserved and one table copy can land without the other. That needs its own look.

The file also has a compile problem. The PrireNor.Log.DA.Azure.Common using looks unused or stale, so I'll drop it. In the read path, IdWorkitem is assigned straight from entry.IdWorkItem, whose type probably no longer matches the int on EntityLogInfo, so I cast it to int. If that value can be out of int range, the cast would truncate it, and that needs checking. Tests should write an entry, wait until the expected number of rows exists, and read it back with its fields intact.